The report-generation class `EntGenerateReport` in `EntServiceLayer.Standard.Util` is declared as a separate, complete class in several source files. Each file declares its own copies of the same fields and properties: DAOs, `utilSettings`, `Message`, `logger` and others. As a result the service layer does not compile. Several files also carry stale `using` directives, some of which point at namespaces or types that no longer resolve. The ledger report code should build again as one class whose shared state is declared once, with the existing report behaviour unchanged.

Right now this file declares `public class EntGenerateReport` with its own private fields. These are `_mvUserActivityLogDao`, `_mvFinPayMethodDao`, `_CdLocationDao`, `_McsRefundTransDao`, `_MvCustCrEscrowDao`, `utilSettings` and a static `logger`, plus the `ElectronicDeliveryType` and `Message` properties and the `elecDelDetails`, `message` and `IsPrintRequired` fields. The audit-selection and refund-letter files declare the same class name in the same namespace, each with overlapping members. The compiler sees duplicate type definitions. Even after marking them partial, the repeated members would still clash.

I want to make every declaration `partial` and strip the member declarations from each piece. Renaming the classes per report is the alternative the code suggests, but callers reference `EntGenerateReport` directly, so splitting it would ripple outward. The shared fields then need exactly one home. That has to cover the union of what the pieces use: `ElectronicDeliveryDetails` in one file, `ElectronicDeliveryType` in others, `appUtil`, and the query services. I still need to check that this single declaration, along with a constructor that actually assigns the DAOs and the logger, exists. The logger is initialised differently across files (null, `typeof`, `MethodBase`), so I have to choose one.

In this file I am also dropping `using` directives for factories, managers, outbound and `Unity.Attributes` that nothing here needs. The doc comments for the removed DAO fields now sit orphaned above the ledger method's summary. That needs tidying, because it may raise documentation warnings.

The main check is a clean build. After that, the ledger report should still produce its detail and summary output, and refund lookups via escrow and refund DAOs should still resolve non-null instances.